The test for a driver who comes back to dispute a ticket only forces a dispute onto the pre-parked car in slot 4. It never covers a car that arrives and parks during play. We want that case covered, and we want the dispute to play out fully: the car leaves and the ticket still counts as valid.

Right now ADriverComesBackToDisputeTheTicket sets disputeChance to 100 on Slot(4)'s parked car, issues the ticket, and checks the driver's line. That only proves disputes work for cars that are already parked when the scene starts. Cars brought in by traffic need their dispute conversations wired up. The scene setup is gaining disputeValid and disputeInvalid entries for that, so the test should use an arriving car. Slot 5 is the one left free, with no meter. I tap at 1800 600 to walk right, then wait until Slot(5).IsFull and the driver is no longer inside, with a bound of 60.

Only then do I force disputeChance. Setting it earlier would fail because parkedCar doesn't exist yet. After issuing the ticket I still assert the quoted line. I also wait for Slot(5).IsFree, bounded at 40, and check that Globals.TicketsValid equals 1. Those two checks pin down that the dispute resolves, the car drives off, and the ticket stays on the books.